Disk reads and writes over the adapter can get stuck when a send fails. If the first step of a read or write cannot be sent, the call returns false but the operation is left half-started. If a later step fails after a reply, nothing is reported, so the caller waits for a result that never comes. A failed disk-size update likewise leaves the object in its update mode. The first read block also seems to request too little data for the header it carries. Failures should always end the operation cleanly, and the first read block should be sized correctly.

Right now the write and read entry points store the adapter and the result delegate, then return whatever WriteStep or ReadStep returns. On false the caller learns of the failure, but Finished never runs. The stored delegate, the mode and the offsets probably stay set, which likely blocks the next operation. The reply handlers are worse: they call WriteStep or ReadStep and ignore the result, so a send failure mid-transfer just stops without a word. The update-disk-size path returns the result of DiskSendBuffered directly and leaves mode unchanged on failure.

In the entry points I'll run Finished on failure, with WriteWrongAnswer or ReadWrongAnswer. Before that I clear dlgDiskResult. The caller already gets false back, and if Finished invokes the delegate (it probably does; that still needs a look) the caller would hear about the failure twice. In the reply handlers there is no return path to the caller, so Finished with the stored delegate is the only way to report the failure. Those calls must keep the delegate. For the disk-size update I only reset mode to TypeMode.Nothing, since no delegate is involved there. Routing the read and write failures through Finished, rather than clearing fields by hand at each site, keeps the cleanup in one place.

Separately, when actualAdressOffset is 0, ReadStep asks for packageSize plus locConDiskHeaderSize. This is probably because the first reply includes the disk header. The request is capped at UserPackageSize minus locConComHeaderSize so it never exceeds what the adapter can carry. Tests should check these cases. A send failure at the start of a read or write returns false and does not invoke the delegate. A failure inside a reply handler invokes the delegate once with the wrong-answer error. A failed size update resets mode. The first read's requested block size is correct both when the cap applies and when it does not.